Brand and unit-of-measure deletes in the catalogue API tests are checked less thoroughly than region deletes in the places tests. They only confirm a 204 and then a 404 on read. A stale list entry or a second delete that wrongly succeeds would go unnoticed. Every resource's delete should be verified the same thorough way.

Today PlacesApiTests has a private helper that runs four checks on a delete. The delete must return NoContent, a later GET must return NotFound, a repeat delete must return NotFound, and the list endpoint must no longer contain the id. CatalogueApiTests writes its brand and UoM deletes inline and makes only the first two checks. Because the helper is private to one test class, the other suites can't reach it, so they drifted toward weaker checks. I'll move it into the shared ApiTest base as a protected static method, since it only needs the HttpClient and the static Expect. Copying it into each class would let the two copies drift again.

The helper takes a selector for the id because each response type exposes its own Id. Once it is moved, PlacesApiTests loses its private copy, and the brand and UoM tests call the shared one. The stronger assertions may surface real gaps. For example, a list endpoint might still return deleted rows, or a double delete might return something other than 404. Either would now fail the tests, which is the point.